When the software sets a device's clock (command 0x1c), it reads the PC's local time separately for every field. If the time rolls over partway through, the device can receive a mix of old and new values. At midnight on New Year's Eve, for example, the date could be one day and the time another. The device should always get a date, weekday and time that all describe the same instant.

In the 0x1c branch, the command frame is built field by field: two-digit year, month, day, weekday, hour, minute and second. Each field goes through String2Byte so the device gets BCD, and the weekday is the one exception. Every field calls DateTime.Now again. A single command therefore samples the clock up to eight times, counting the Sunday check and the weekday value. A tick between two reads gives an inconsistent frame. The bad cases are at boundaries. Crossing midnight can pair the old day with hour 0, and crossing a minute can pair the old minute with second 0. Either way the device ends up off by up to a whole day or minute.

The fix is to read the time once into a local DateTime and take every field from that value. This keeps the existing BCD encoding and the Sunday-as-7 mapping exactly as they are. Only the time source changes. I am keeping the per-field String2Byte conversion rather than restructuring the frame, because the format is fixed by the device. The weekday check and the weekday value must come from the same snapshot, otherwise the Sunday test and the written value can still disagree. The comment that describes the mixed-fields behaviour needs updating to match.

A test should pin down two things. First, a fixed instant such as Sunday 2024-12-29 23:59:59 produces the expected bytes, 0x24, 0x12, 0x29, 7, 0x23, 0x59, 0x59. Second, all fields come from one reading. Checking the second point probably requires making the time source injectable in the test.